The test helper that reads a value Mono stored in its registry folder is a separate function, but only the assertion helper calls it. Fold that lookup into the assertion so the test file has one small helper. The tests should check exactly what they check today.

Right now StoredValue works out the folder for a key in one step. It joins the store, "LocalMachine", and the lower-cased ServiceOPOS & key path split on backslashes. It then loads values.xml from that folder and returns the single "value" element whose name attribute matches. AssertStored calls it and asserts the type attribute and the text. Splitting this into two functions adds indirection but no reuse, since AssertStored probably is its only caller. I'd still search the project for other callers of StoredValue before removing it.

I'm moving the folder computation and the Single lookup into AssertStored, word for word. That way the lower-casing, the per-segment folders and Single's behaviour stay the same. A missing entry or a duplicate name still throws. The comment above, about Mono's on-disk layout, still describes the helper. The existing tests passing unchanged is enough proof. No new test is needed, because nothing is meant to change in behaviour.